IslandWorldTests sets up and tears down the game on its own instead of going through the shared host helpers in TestGame. Its constructor and Dispose clear the engine loop and singletons, clear SceneLoader's private scene field and re-run the SceneNames initializer by reflection, and delete the save file. Each test then starts the host and waits for the home scene. This duplicates what TestGame already does, and the two can drift apart. The island tests should start and stop the game the same way every other engine test does, with "fresh player" and "restart" each defined in one place.

Today the class constructor simulates a fresh process by hand. It calls EngineLoop.Reset and SingletonMonoBehaviours.DestroyAll, nulls SceneLoader's private _sceneToLoad through reflection, invokes the SceneNames type initializer, and deletes UnitySharedLogic.SavePath. Dispose repeats the engine reset and singleton teardown and clears FirstPersonControl.IsLockMove. StartOnHomeLocation calls Host.Program.Start, runs until the active scene is SceneNames.HomeScene with a limit of 60, then runs two more frames. TestGame already has a start helper, probably StartHost. It calls StopHost, clears _sceneToLoad the same way, and starts Host.Program. So the reflection work exists in two places.

The one piece only this class has is re-running the SceneNames initializer, so the scene name follows the scenes as it does on the game's first start. I'm moving that call into the shared start helper in TestGame. Then every host start in every engine test gets it, and I can drop the constructor entirely. Dispose becomes StopHost plus the IsLockMove reset. StartOnHomeLocation uses the shared new-player-on-home-island helper and then runs one EngineLoop.Frame before finding the "Player" tag. That helper probably handles the save deletion the constructor did, which I should confirm. I'd rather reuse TestGame than keep a private copy of the reset, because a private copy silently misses any later fix to the shared path.

The death test needs care. Its second run must keep the save, because the point is that the next run finds the DeadPlayer body holding the wood. Calling StartOnHomeLocation again would now start as a new player, which probably wipes the save. So the restart uses StartHost, then RunUntilScene for HomeScene, then one frame, and never touches the save file. With the host stopped and started by the helpers, the bare EngineLoop.Reset and DestroyAll calls there go away too.

With the reflection and file work gone, the System.IO, System.Reflection, Core and UnityEngine.SceneManagement usings are unused and can go. I'll also sort the Core.Character usings. The tests should still show that a new player lands on the first island with a Player object. They should also show that after a restart the body's BoxInteraction Id equals the corpse's InventoryId, with 5 wood in that storage.